The site-context scene items (buildings, streets and landmarks) currently have no way of being constructed properly: nothing connects them to their layer and scene, and nothing sets their metadata, metadata key or model key. Their placeholder does not record which item it belongs to. One material lookup also needs fixing so that it resolves cleanly. Subclasses need one shared place to build an item from its layer, metadata and mesh data, so items render and can be looked up by kind.

Right now SiteContextVisualItem declares Layer, _metaData, MetadataKey and _modelKey, but has no constructor that fills them in and none that passes the scene on to VisualSceneItem. SinglePlaceholderItem takes an owner through its primary constructor but calls SiteContextPlaceholderItem without arguments. The placeholder base is getting a protected constructor that takes the owning SceneItem, passes owner.Scene to its own base and stores the owner. So I need to pass owner through from SinglePlaceholderItem. That way Owner and the placeholder's scene are both set when it is created.

I'll add a protected constructor taking the SiteContextLayer, the SiteContextMetaData and a MeshData, and hand layer.Scene to the base. I want one constructor in the abstract base, not the same setup repeated in each subclass. The metadata kind is worked out by pattern matching. Street metadata maps to Street and landmark metadata maps to Landmark. Anything else falls back to Building. From that I build the SiteContextMetaDataKey and the SiteContextModelKey, with the type name, id, mesh data and IsPaperModelEnabled. Order matters here. Layer has to be assigned before the model key is computed, because IsPaperModelEnabled probably reads it.

In the wall-material helper, the Distinct call with MaterialColorComparer.Instance gets an explicit SiteContextWallMaterial type argument. That pins down the element type, so Single returns the wall material type the helper expects. I still need to check how the comparer is declared. Tests should pin down the following: each metadata kind produces the right key type, unknown metadata becomes Building, the placeholder's Owner is the item, and the placeholder shares the item's scene.